The right-hand inspector's default page, titled 设置 (or 群聊成员 in a group chat), should be treated as the settings page. When it is open, the inspector must show the agent settings panel for a private chat and the group panel for a group chat. Other pages must not show them.

Right now ShowsAgentInspector and ShowsGroupInspector are true only when ShowsInspector holds and InspectorPage equals InspectorPage.Root. IsGroupConversation then picks which of the two applies. The inspector page enum is probably being reshaped, so the default page is now a named settings page and not a generic root. If these two properties keep pointing at Root, either the build breaks or the settings page quietly renders neither panel. I am changing only the compared page in both properties. The rest of each condition stays the same, so exactly one of the two remains true whenever the settings page is visible.

InspectorTitle already maps every page that is not Screen, Computer or Library to the settings or group-members title. I still need to check that the enum's default value and every place that sets InspectorPage, including the code that opens the inspector, use the new member. A test should open the inspector on the settings page and check it for both a private chat and a group chat. It should also check that Screen, Computer and Library leave both flags false.